The hub server tests miss two paths that matter once a hub runs the tables on its own. First, when the hub opens an account and adds items while the cloud cannot take ops, a later refresh of the "tables" snapshot must not wipe out or roll back what the hub wrote; nothing checks that today. Second, the merge-and-pay test never applies an item discount to the merged account, so percent discounts and the amount then charged go unchecked. I want both covered, so that a regression shows up as a failing test and not at the till.

HubHarness builds a HubMirrorStore in StartAsync, points its Engine at the HubTablesEngine, and refreshes "tables" and "tabs" once at startup. It holds that store only in a local, so a test cannot trigger a refresh later. For the offline case I need one, so the store should become a public property next to Engine, Roster and Cloud, with the same private setter. StartAsync then sets that property instead of the local and does nothing else differently.

The new test opens an account with Open(5) after setting h.Cloud.Offline to true, and adds Launch(1). Those writes live in the hub's database as pending ops that have not reached the cloud. Next comes h.Mirror.RefreshAsync("tables"). The cloud's snapshot knows nothing of that account. If the mirror treats the snapshot as the whole truth, the account either disappears or loses its item. I assert that the refresh returns true and that GET on the account still gives 200 with dueCents of 1000. The 1000 assumes that Launch(1) is worth 1000 cents, which fits the product price of 1000 set up in the harness. The refresh returning true while Offline is set probably means the stub still serves snapshot reads and only refuses pushed ops. I still need to confirm that in HubCloudStub, or the assertion will fail for the wrong reason.

This is a test-only change. Whether the mirror already merges pending local state over the snapshot needs a look in HubMirrorStore and the engine. If it doesn't, the test should fail first, which is the point. I keep the check at the HTTP level and do not read the database directly. What matters is that the app still sees the account. Looking at the mirror's internal tables would tie the test to one way of storing it.

In the existing merge test, after the merge leaves account eight due 3000, I discount every item on it. I gather the ids from the "launches" array of the merged table and POST to the items/discount endpoint with mode "percent" and value 1000. Since 3000 then becomes 2700, the value is in hundredths of a percent, so 1000 is ten percent. Including items that came from the merged account is deliberate. Discounting them through the target account checks that they really moved over. I assert 200 and dueCents of 2700.

The payment then has to follow. Paying in "all" mode with amountCents 3000 would now overpay or be refused. So the cash payment becomes 2700 against 5000 received, and the expected changeCents goes from 2000 to 2300. The later checks stay as they are: the account is "paid" and a late launch is refused.

Edge cases worth noting: the discount request carries no requestId, so I assume the endpoint doesn't need one. That should be checked against the handler. The offline test doesn't flip Offline back or drain the sender, so it only pins the state after the refresh. Replaying afterwards is already covered by the pending-ops test just above it.